When a slots wheel result comes back with value 1 and the reward config has a repeatToStar entry, the player is shown and given the normal configured reward instead of the repeatToStar conversion. Repeated results should award the repeatToStar item and amount.

In the loop over resultList, each result looks up its GFruitSlotsRewardConfig by functionID and key. The first branch checks that intData.value is 1 and that repeatToStar.value is above 0. It then builds the item from slotsRewardConfig.reward.key and reward.value. That is the same reward the fallback branch gives, so the repeatToStar check has no visible effect. The branch is meant to convert a repeat into stars, so the item should come from repeatToStar.key and repeatToStar.value. The comment above it also says "built from key/value", which hides the intent, so I'll reword it to name the repeatToStar conversion.

The fix belongs in that one createItem call, and the condition already guards against a missing or zero repeatToStar. The value>1 branch and the else branch stay as they are. A test should feed a result with value 1 for a config whose repeatToStar is non-zero and check that rewards holds the repeatToStar item and count. It should also check that a config with repeatToStar.value 0 still yields the configured reward.